The player movement script for this level is hard to read. Nearly every line wraps ints and floats in redundant casts: integer comparisons cast both sides to int, float assignments cast literals to float, component lookups sit in extra parentheses, and each GUI rectangle spreads over one very long line. This makes the jump, boost, slide and finish logic hard to review or change safely. I want the script in plain, idiomatic C#, in the same style as the other player movement scripts being tidied, with no change at all to gameplay, touch zones, button layout or timing.

Today the script wraps almost every value in a cast that has no effect. `start`, `delay`, `jumpState`, `seconds`, `pause` and `sounds` are compared as `(int) x == (int) n`. Literals go into float fields as `(float) 0` or `(float) 15`. Touch phases are compared as `(int) t.phase == (int) TouchPhase.Began`. Each `Rect` in `Start` and `OnGUI` repeats the pattern `(float) ((float) ((int) side) * (float) 4.5)`. The logic is simple: a state machine on `start`, a two-stage jump with a rocket boost when `delay == 3`, and screen zones sized as columns of width/5.6 and rows of height/4. But the casts hide all of it, and that is the only problem I am fixing.

I will not rework the logic. Each expression gets rewritten so it means exactly what it means now. Enum-to-enum comparison already works, so touch phases can be compared directly. Int literals convert implicitly to float, so `runSpeed = 15`, `vSpeed = -5`, `SetFloat("speed", 0)` and `WaitForSeconds(1)` keep their values. The `Rect` constructors take floats, so `side * 4.5f` and `height * 0.8f` give the same numbers. `side * 1` stays an int product that widens to float, which matches the old `(int) side * (int) 1`. The casts around `GetComponent` results stay in place, because `GetComponent(typeof(...))` returns a `Component`. The casts on `FindGameObjectWithTag` and on `hit.transform` can go, since those already return `GameObject` and `Transform`.

A few spots need more care than simply deleting a cast. `side` still needs `(int) (Screen.width / 5.6f)`, because it is stored as an int and the float quotient has to be truncated, as it is now. For `height`, I can replace the float division with the integer division `Screen.height / 4`. For non-negative screen sizes, truncating a float quotient and doing integer division give the same result, so 1120x640 still gives side 200 and height 160, as the comment says. `avgFrameTime = framesSum / 29` is the riskiest line. It keeps its meaning only if `framesSum` is declared as a float, which it probably is, since it sums `Time.deltaTime` samples. I have to check the field declaration before I rely on that, because an int would silently turn this into integer division. The same goes for `jumpSpeed` and `grav`: they need to be float fields for `jumpSpeed = 19` and `jumpSpeed * 1.5f` to behave as before.

`RuntimeServices.ToBool(jCheck)` and the `UnityScript.Lang.Array` buffer stay unchanged. Touching them is outside a cast-only cleanup, and the 29-sample averaging that skips slot 0 stays exactly as it is.

Other files need the same treatment so the style stays consistent. PlayerMovement6 has nearly the same code and gets the same rewrites. PlayerMovement4 and the base PlayerMovement have fewer casts, but their `Rect` constructors and the `Physics.Raycast` distance argument still carry ones to remove. The rule in every file is the same: remove a cast only where implicit conversion or the declared type already produces the same value.

To test this, I would pin down the computed zones for a fixed resolution. At 1120x640, `rect`, `rectslide` and `rectleft` should all sit at y = 16 with size 200 by 128, at x = 900, 680 and 20 respectively. I would also check that `avgFrameTime` stays zero until the buffer holds 30 samples and then equals the sum of slots 1 through 29 divided by 29, not a truncated integer. Finally, I would check that the boost still sets `vSpeed` to 28.5 when `jumpSpeed` is 19.